The session's social state has no place for the player's friends or for a platoon invitation that is waiting for an answer. The platoon starts out unset. Social-server events need to act on all of these: a member leaving or changing state, a cancelled invite, and an incoming friend request.

For example, a member leaving should drop out of the platoon, and a cancelled invite should be forgotten. Handlers should work on this state without checking for null first.

Right now FriendsList holds the clan info, the clan members, the settings and `currentPlatoon`. That field is declared with no initializer, so until something assigns it, any `currentPlatoon.IsInPlatoon()` call, like the one in PlatoonMemberStatusHandler, would probably throw. I'm initializing it to an empty FriendListResponse, which now holds a member list, so the empty default just means the player isn't in a platoon. I prefer this to null checks scattered through every handler.

I also need somewhere to keep the friend list, where an invite event appends a Friend with InvitePending. That becomes `alop`, a list that starts empty. The pending platoon invite goes in `alos`, stored as an object that a cancel event sets back to null. Tests should check several things: a leave removes that member, the last leave ends the platoon, a state change is kept, a cancel clears the invite, and an invite adds exactly one pending friend with its online flag and clan name.